Tidy the naming in the Outlook add-in. The property `InitialPrefSetupdate` has inconsistent casing, and the helper name `AsHistoryPrefsInitalDate` is misspelled. Some local names are unclear, such as `eoHelper` and `button1_Click`, and some variables are never used. Behaviour should stay exactly the same.

In this dialog, SetChangedPreferences checks whether `HistoryRecordingOptions.InitialPrefSetupdate` equals DateTime.MaxValue. That value means setup has never been saved, and in that case the code records the initial setup date. The property is being renamed to `InitialPrefSetupDate`, so this check has to use the new name or it won't compile. The condition and the MaxValue sentinel stay exactly as they are. Only the identifier changes.

The property is public and static, so every reader has to be updated at the same time. That includes the ribbon's first-run prompt, the received-mail filter that compares against SentOn, and probably other callers I still need to find by searching. I'm doing a plain rename instead of keeping an obsolete alias, because the property lives inside the add-in and an alias would only keep the bad spelling around. There's no new behaviour to test. A build, plus a check that first-run setup still records AAINITIALSETUPDATE, is enough.